The archer enemy (NPC_10) makes no sound when it draws its bow or fires an arrow. Its long range attack also has no time interval of its own among the NPC's timed states, so that state has no set duration. The archer should play its bow-draw and arrow-shoot sounds, and its long range attack should last the time configured for that NPC, as other NPCs' special actions do.

Right now the NPC_10 constructor copies its tuning values from NPC_10_Data, such as LONG_RANGE_DYNAMIC_OBJECT_SPEED and LONG_RANGE_ATTACK_RADIUS, and then rebuilds _HP. It adds nothing to _soundList, and it leaves STATE_TIME_INTERVAL as the base class built it. That array probably has no slot at index LONG_RANGE_ATTACK, so the state has no duration. I follow what NPC_30's sword wave and NPC_50's explosion already do: each NPC instantiates its own AudioSource prefabs from AudioData resource paths, sets loop to false, and appends them after the base sounds. Order matters, because BOW_DRAW_SOUND and ARROW_SHOOT_SOUND have to be the indices that follow the base entries. So I add the bow draw first and the arrow shoot second.

For the timing, I grow the array instead of writing into the base one. I allocate LONG_RANGE_ATTACK + 1 entries, copy the existing intervals, and set the last slot to NPC_10_Data.LONG_RANGE_ATTACK_TIME. This assumes LONG_RANGE_ATTACK is at least the base length. That needs a check, because Array.Copy would overflow if LONG_RANGE_ATTACK were smaller than the base length minus one. A test should check two things. The sound at each new index should be the right clip and should not loop. The interval at LONG_RANGE_ATTACK should equal the configured time, and the earlier intervals should be unchanged.